The Vision power-up (and its hint mode) misbehaves in several ways. When it is used more than once, the board-modified handler gets subscribed again on each use, so board changes are handled several times. When the word search finds nothing, setting up the arrow trail fails on a null set of tile points. Board changes that arrive while no trail is shown also reach code that expects one. And the vision or hint sound plays once per arrow instead of once per trail. Each use should register once, survive an empty search, and play a single sound.

Right now activation calls SetupArrowsTrail(_wordTrailFound) and then adds HandleOnBoardModified to TileBoardController's OnTileBoardModified. Nothing takes it off first, so every extra charge leaves one more copy of the same handler on the event. The fix that costs least is to unsubscribe just before subscribing. Removing a delegate that is not attached does nothing in C#, so the first use is fine too. This keeps a single registration however many charges are spent, and the teardown code does not have to change.

SetupArrowsTrail documents that tilePoints must not be null, but a search that finds no word probably leaves _wordTrailFound null. It then dereferences tilePoints.Length and fails. I'll return early on null and change the doc comment so it says a null input puts no arrows. HandleOnBoardModified has the same weakness: after the shuffle-wait check it works with the found trail, so it should also return when _wordTrailFound is null, since there is nothing to test. While an arrow array is being built, the audio branch inside the loop runs on every iteration. Playing it only when i is 0 keeps the hint/vision choice but gives one sound per trail. The loop runs for tilePoints.Length - 1 arrows, so a single-tile trail would make no arrows and play no sound. That is probably acceptable.

Tests should pin down several things. Using Vision twice and then modifying the board should call the handler only once. A search that finds no word should neither throw nor create arrows. A board modification with no trail shown should return at once. A trail of several tiles should call PlayHintAudioClip, or PlayAudioClip(PowerUpsEnum.Vision), exactly once.